After a record's Update changes one of its key columns, the object keeps the old key. A second Update or Delete on the same object then targets a row that no longer exists. After a successful save, the object should track its row under the new key, in this class and the other generated model classes.

Right now Update builds a SET clause from the dirty columns. Rok is one of the three key columns, and it can be in that SET. The WHERE clause still matches on identityRok and the other stored key values captured at read or insert. After engine.Execute() nothing refreshes those stored values. So once Rok has been changed and saved, the object still points at the old key, and the next Update or Delete quietly affects no row.

The smallest fix is to call the existing UpdateIdentity right after Execute, inside the branch that only runs when something was actually written. Insert probably already refreshes the key the same way. The stale comment about identityRok also needs rewriting. The same pattern repeats across the sibling model classes, so each of their Update methods needs the same call.

A test should change a key column, call Update twice, and check that the second call hits the renamed row. It should also check that an Update with no dirty columns leaves the stored key alone.